On the breakfast score screen, the play, restart and home buttons look right but do nothing when tapped. Each one should start the matching action on the score screen (play, restart, home), so players can carry on from the results instead of being stuck there.

The setup block for BMScoreScreen fetches the screen and breaks out its ingredient panel, name, icon, info text and the star and empty-star objects. playButton, restartButton and homeButton are referenced on the screen, but nothing ever gives them a Button component or hooks them to the screen. So they are plain objects with no click handling, which explains why tapping them does nothing. I will add a Button to each one and pass it to the existing Wire helper, together with the screen and the method names "Play", "Restart" and "Home". This follows the helper pattern used for wiring, so the setup stays in one place and avoids hand-written listener code.

Wire probably binds by method name, so it still needs a check that BMScoreScreen has public Play, Restart and Home methods with signatures Wire accepts. A mismatch would probably only surface when the button is clicked. I should also confirm these fields are GameObjects that don't already carry a Button, because adding a second Button component could fail or duplicate clicks. A test should pin down that each button, once built, has exactly one Button and that clicking it calls the matching screen method.